Remove redundant casts across the UI code. In the hardware-type report filter, the dictionary of hardware types is built with an extra cast to GlobalHardwareType on a value that already has that type. The behaviour should stay exactly the same, including the "All" entry at key 0. The goal is to reduce noise.

The filter builds a dictionary with Enum.GetValues<GlobalHardwareType>(). Each key is the member cast to int. Each value is the member's description from AttributeHelper.GetDescriptionAttribute. Because the generic GetValues already yields GlobalHardwareType, the lambda parameter e has that type, so the explicit cast inside the value selector does nothing. The same kind of clutter shows up elsewhere: other files cast App.Current to App before reaching serviceProvider. Those casts go away as part of the same cleanup, which probably depends on App.Current returning the App type somewhere I still need to check.

I drop the cast only in the value selector. The (int)e cast in the key selector stays, because the keys must be ints. Overload resolution for GetDescriptionAttribute should pick the same method as before, but I still need to look at its signature to confirm nothing changes. A test should check that key 0 maps to "All" and that every other member maps to its description.